In the method-invocation holder, the call-target expression is stored in a local named `vr` in both the method-reference and property-reference paths. The name says nothing about what it holds, and the static-call check reads poorly because of it. Rename the variable so its role as the call target is clear, with no change in behaviour.

Both the method-reference path and the property-reference path pull the target expression into a local called `vr`. In the method path it is `vMethodRef.Target`. It feeds `SeqGenUtil.ExtractTypeHolder` to fill `referenceClsName`, and the `as ITypeReferenceExpression` check uses it to set `bStatic`. In the property path it is `value.Target`, and it only feeds `ExtractTypeHolder`. The name `vr` is unclear, and the comment above the static check already speaks of "the call target", so I name the local `target` to match. This is part of a wider cleanup alongside typo fixes and clearer local names elsewhere.

I considered inlining `vMethodRef.Target` everywhere. I prefer one named local, because the method path uses it twice and reading it once keeps the code simple. Each rename stays inside its own method body, so nothing outside the file should be affected, though I still need to check that no other local or field in those scopes is already called `target`. Behaviour does not change. The existing sequence-generation output should stay the same for the same input DLLs, especially the static flag and the reference class names.